Two tree-view helpers in WSRRSample are noisier than they need to be. getTreeViewSelectedUris builds an empty list and then throws it away, and both it and findTreeNodeWithTag copy treeView.Nodes into a throwaway local. Tidy both so they read plainly, keeping their behaviour exactly as it is.

At the moment getTreeViewSelectedUris allocates a new List<string>, stores treeView.Nodes in a local, and then overwrites the list with the result of nodesChecked(nodes). That first allocation is dead: it is created and discarded straight away. findTreeNodeWithTag(TreeView, String) also copies treeView.Nodes into a local only to pass it once to the TreeNodeCollection overload. I will declare selectedUris directly from nodesChecked(treeView.Nodes) and pass treeView.Nodes inline to the overload. This is purely a readability cleanup.

Behaviour should not change. The Count > 0 check and the ToArray return stay where they are, and so does the else branch that follows. Overload resolution for findTreeNodeWithTag is unchanged because the argument is still a TreeNodeCollection. Callers need no changes. If tests exist, they should confirm that checked nodes still come back as an array, that the empty case behaves as before, and that tag lookup still finds nested nodes.